In GamePlayerManager, a few names say something other than what they are. The colour helper is spelled with its channels swapped (RBG) even though it takes red, green and blue in that order. The two ranking methods store player positions in an array called ids, which suggests player identifiers. This makes the code easy to misread and invites mistakes when someone edits the player colours or the ranking logic. The names should describe what the code actually does, and behaviour must not change at all.

The private helper ConvertColorRBG takes (int r, int g, int b) and builds a Color by scaling each channel by 0.003921569, with alpha 1.0. So the arguments really are in RGB order, and only the name has the letters swapped. In GetPlayerPosition and GetLeader, the local array named ids is filled with each player's _controller._position and then sorted. GetPlayerPosition returns _players.Count minus the index of the given player's position. GetLeader returns the first player whose position equals the last, largest element. Nothing in either array is an identifier, so the name is misleading.

I'm keeping this to renaming only. The method becomes ConvertColorRGB, and its four call sites in the _colors initializer change with it. The local becomes positions in both methods. The helper is private, so I expect no callers outside this class, but I'll still search the project for the old name before renaming. I'm deliberately not restructuring the logic. For example, I could share the sort between the two methods or compute the leader with a single max scan. That would be a different change, and it could quietly shift the documented tie-handling. The comments state that tied positions share the rank of the first match in sorted order, and that the first player in the list wins a tie for the lead. Both rules must stay exactly as they are.

Since nothing behavioural changes, a test should pin the current results. The four _colors entries should equal the same scaled values as before. GetPlayerPosition and GetLeader should return the same ranks and players, including when positions are tied.